The lobby's language flags do not update properly. When there are fewer flag image slots than language sprites, startup and changing the language loop past the end of the image slots and fail. Every flag image should show the current language's sprite however many slots exist.

Right now the lobby's start-up code, and ChangeLanguage after it calls s_LocalManager.NextLanguage, loop over the flag images and set each flag[i].sprite to flags[(int)s_LocalManager.language - 1]. The loop bound is flags.Length, which counts the sprites, one per language, not the images. So whenever the number of image slots differs from the number of languages, the two arrays disagree. With fewer images, indexing flag[i] runs off the end and throws. With more, the extra images are never touched.

The fix is to bound both loops by flag.Length, since flag is the array being written. The sprite index does not depend on i, so nothing else in either loop needs to change. Whether the language value minus one always falls within the sprites array is a separate question that I'd leave for another look.

A test should shrink flag to a single element before the first frames run. It should then check that start-up and ChangeLanguage both complete and that the remaining image's sprite changes when the language changes.